When a certificate chain ends at a root, the code decides whether that root is one of the certificates in the bundle file. The comparison is looser than it should be: it does not clearly require the chain's root to be byte-for-byte the same certificate as one in the bundle. It should require an exact match, so acceptance depends on the actual bundled roots.

Today the method loads every PEM certificate block from the bundle into `extra` and adds them to the chain policy's `ExtraStore`. It then returns true only if `c.Build(cert)` succeeds and `extra.Contains` finds the last chain element's certificate. The chain element is a separate object instance, so `Contains` depends on the certificate type's equality. That equality probably compares issuer and serial number rather than the full encoded certificate. A different certificate with the same issuer and serial could therefore count as "from the bundle".

I want to match the chain's root by thumbprint instead, using `extra.Find` with `FindByThumbprint` and checking that `Count > 0`. The thumbprint is a hash of the whole certificate, so only an identical certificate matches. Both thumbprints come from the `Thumbprint` property, so their formatting is the same. I pass `validOnly` as false because validity is already `Build`'s job. If `Build` fails, the `&&` short-circuits. Any exception still falls to the catch and returns false.

A test should confirm two things. A chain ending at a bundled root is accepted. A root with the same subject and serial but different content is rejected.